When the progress callback asks for cancellation from the very first check, latent class estimation should stop before finishing any replication. The result should report a canceled status and no "Completed" progress message should be sent, so callers can rely on cancellation being honored straight away.

The existing tests cover a normal estimation run: brand orders are recovered and class membership falls within a range. Nothing checks how LatentClass.Estimate behaves when the ILatentClassProgress implementation asks to cancel. I want to pin down that cancellation is checked before any run completes. It should not be checked only after a run, or ignored until the end. It also matters that the returned status is LatentClassResultStatus.Canceled and not a success result built from partial work. Whether the estimator loop already does this still needs a look. If it does not, the estimator is what has to change, not the test.

The test uses a small fake progress object. Its CheckForCancel always returns true, and AddMessage counts messages that start with "Completed". That prefix is probably what the estimator emits when a run finishes. I will confirm the exact wording so the counter is meaningful and does not pass trivially. A simulated provider of 60 respondents and 3 items is used in the same way as the normal-run test. The test asserts the Canceled status and zero completed runs.